Two situations in the main app go wrong today and need regression tests. In the import-from-file flow, if a user picks a readable CSV, ticks "use first row as headers", and then picks a file that cannot be read (such as a text file named .xlsx), the file should be refused and the header option switched off and unavailable, not left on from the earlier file. And choosing a label type must succeed when no printer is selected, or when the current printer is excluded for that type and no other printer suits it.

For the import model, the header choice belongs to the data file it was made for. SetDataFile already returns whether a file was accepted. What I need to rule out is the failed call leaving state from the earlier CSV behind: UseFirstRowAsHeaders still true and CanUseFirstRowAsHeaders still offered with no usable data behind them. The test writes a two-column CSV with two rows and a plain-text file named notes.xlsx, accepts the CSV, then sets UseFirstRowAsHeaders. It checks that SetDataFile refuses it and that both header flags are false afterwards. If the model keeps them today, the refusal path has to clear them too, not only the success path.

For LabelTypeService, the CurrentLabelType setter probably looks at the current printer and whether the type excludes it, and may try to move to another suitable printer. Two edge cases matter. With no printer chosen, anything that reads members of the current printer would fail. With the current printer excluded and no alternative, the setter might refuse the label type or leave the old one in place. I want the label type to be set in both cases; switching printers is a nicety, not a precondition.

The test builds the service from fakes made with Fake<T>.Create. The printer service's CurrentPrinter getter reads a local variable, so the same service first reports null and then an XTL300Printer. Its Printers list is empty. The second label type lists the XTL300's DriverName in ExcludedPrinters. Assert.Same pins that the exact instance assigned is what CurrentLabelType returns each time. Where the production code needs guarding still needs a look in the setter and in any printer-matching helper it calls.